Importing DA90 bidder text can crash in two ways. It fails when a bidder-kind text complement has no body. It also fails when the formatted line has negative free space left for the complement text. The import should skip or clamp these cases and finish, not throw.

In ImportDA90Line, when kindField is Bidder and importItem.Text is not null, the method calls complBodyField.ImportDA90Line straight away. A bidder complement whose body was never filled in leaves complBodyField null, so this throws a NullReferenceException. I will add a null check on complBodyField to the same condition. Then textChanged stays false and the import goes on. I prefer this to creating an empty body, because creating one would change the data model just because an import happened.

Further down, combinedLine is the body item plus a dot fill, and it is cut with Substring(0, freeSpace). If freeSpace is negative, which probably happens when the surrounding text already fills the line, Substring throws ArgumentOutOfRangeException. Clamping the length with Math.Max(freeSpace, 0) gives an empty string instead.

Tests should cover a bidder complement with a null body, and a line whose free space comes out negative.